The random drop-point picker reads like it uses constants. The z-bounds of the current segment are named BACK and FRONT, but they are ordinary locals. They start at defaults and are then overwritten from the campfire positions, and an inverted pair is corrected. A reader skimming the code could take them for fixed limits and misjudge the spawn range. The names should follow the file's local-variable style so the code says what it does. Behaviour must stay exactly as it is.

Right now the method seeds two locals, BACK = -380 and FRONT = 1700. Inside a try it asks Singleton<MapHandler>.Instance for the campfire of the previous segment and the campfire of the current one, and takes their z positions as the bounds. If FRONT ends up below BACK, it sets FRONT to BACK + 380. A swallowed exception leaves whatever values were set before it. The sampling loop then draws z from BACK + 50 to FRONT - 50. The all-caps names are the only problem. In this code caps read as constants, and the explaining comment even says "ahead of BACK", which strengthens that wrong reading.

I am renaming them to back and front in every place they appear, and rewording the comment to "the back bound". I considered making real constants for the defaults instead. That would add names without making anything clearer, so a plain rename is the smallest honest fix. Other spots in the project are getting the same kind of tidy-up: the opaque k_ dictionary becomes firstSeen, and a needless @where escape is dropped. So this fits a wider readability pass. None of the numbers, comparisons, or the 50-unit inset change.

Since the change is purely cosmetic, the check is that the project compiles and that no uppercase references remain in the method. A test, if anyone writes one, should pin down the z range. That means the default window when the campfires are missing, the campfire-based window, and the inverted-pair fallback to a window 380 long. Each should come out the same as before.